The async entry points CreateCLRInstance and CallCLRMethod wrap their bodies in an extra pair of braces that serves no purpose. It adds indentation and makes readers wonder whether a scope matters. Tidy these methods so they read plainly, with no change in behaviour.

Each method opens a bare block inside its body and puts a comment and a single return inside it. CreateCLRInstance awaits Task<object>.Factory.StartNew(CreateInstance, input). CallCLRMethod returns CallMethod(input) directly on the calling thread. No local variables are declared inside either block, so the inner scope limits nothing. It only adds indentation and suggests a meaning that isn't there. The fix is to drop the inner braces and move the comment and return up one level. The explanatory comments are worth keeping, especially the note that CallCLRMethod runs synchronously and CreateCLRInstance starts a task.

Nothing else needs to change. I'm not touching the async keyword on CallCLRMethod, which has no await, because that would change its signature or warnings and is outside this cleanup. Since behaviour is identical, any existing tests covering instance creation and method calls should pass unchanged. A test should confirm that CreateCLRInstance still completes with the table index and that CallCLRMethod still returns CallMethod's result.